The inventory window shows the character's items and the country's items, but nothing can be moved between them. For example, healing herbs found in play stay with the country and can never be given to the leader, so their character effects never apply to him. Players need a Give action in the window that moves one copy of the selected item to the other side and back. The item's effects should follow it, and its integrity should be kept.

Right now `Inventory.TryAdd` can only create or merge entries at `InventoryEntry.DefaultIntegrity`: the merge lookup and the new entry both ignore any integrity the item already had. Nothing takes an item out and deactivates its effects either. Moving a worn item with the current code would reset its integrity and leave it active on the old holder. So I give `TryAdd` an optional `integrity` parameter that defaults to `DefaultIntegrity`, which leaves existing callers unchanged, and I use it for both the merge check and the new entry. I also add `TryRemove(itemId, integrity, owner)`. It finds the entry with `CanMerge`, takes one copy off, drops the entry once its quantity falls below 1, and calls `Deactivate` on the owner when `ResourcesManager` resolves the definition. It returns false if no such entry exists.

The window adds to the target first and removes from the source only when that add succeeds. A refused item therefore stays put, and the reason shows in place of the description. For the window to reach both inventories generically, `IInventoryOwner` needs an `Inventory` property. The Give button also has to be built into the strategy world. To make the effect visible, the herbs get a defence bonus on activation. The test should pin down the full round trip. After giving, the country is empty, the leader holds the herbs, and his max defence is one higher. After giving back, the leader is empty and his max defence is back to the original. The rows should update in both directions.